The using block at the top of the sync repository file has grown long. Many of its namespace imports and aliases, such as the `Feature` alias and the output coordinate system constants import, no longer appear to be used by the repository code. This stale block makes the file's real dependencies hard to read, produces unused-using noise in the IDE and analyzers, and keeps namespaces coupled for no reason. I want the import list trimmed to what the file actually needs, with behaviour unchanged and the project still building cleanly.

The file currently imports a wide spread of namespaces: OAuth extensions, several cloud factory, interface, helper and model namespaces, diagnostics interfaces, data-access and cloud interfaces, project and cloud enums, a Bridero utility namespace, and an alias mapping `Feature` to the Core model type. Many of these look like leftovers from code that has moved out of this repository class. The same kind of drift shows up across sibling repositories and sync classes, and I am cleaning those up in the same pass.

My plan is to keep only the namespaces the class body still resolves against. That means EF Core, the Connect client and data namespaces, the cloud model, sync enums, interfaces and processor, the core TypesAndEnums and Utils, DependencyInjection, diagnostics Types, Solvarix Interfaces and TypesAndEnums. Everything else goes, including the `Feature` alias. Removing an alias is riskier than removing a plain using. If `Feature` is still referenced in the body, it could bind to a different `Feature` type from a remaining namespace, or the name could become ambiguous. I need to check that carefully rather than just trusting the IDE's greying-out. Extension-method namespaces such as the OAuth and Cloud extensions need the same care, because IDEs sometimes misreport whether they are used.

I prefer pruning by hand over a blanket "remove unused usings" run across the solution, so I can watch these edge cases. In a sibling repository, removing imports makes the simple names `IDiagnostics` and `IFolderProvider` collide with their namespaces, so those fields need namespace-qualified types. Something similar could surface here and needs a look. No new tests are required. The check is that the solution compiles without new warnings and that the existing sync tests still pass, which shows that no overload or extension resolution changed silently.